The interpreter's equality check fails on mixed numeric types. A short or byte on the left compared with a right value outside its range, such as byte against 300 or -1, throws OverflowException. A fractional right value is rounded first, so it can wrongly compare equal. A uint or ulong compared with a right operand that isn't exactly a boxed int or long throws InvalidCastException. Such comparisons should just answer true or false by value.

Right now the Int16 branch converts the right operand with Convert.ToInt16 and the byte branch with Convert.ToByte. Both round fractional values and throw when the value doesn't fit. The uint and ulong branches handle a non-matching right operand by unboxing it directly as (int) or (long), which throws unless the boxed type is exactly that. I'll compare the short and byte cases against the right operand widened with ToDouble. Every short and byte value is exact as a double, so the comparison is by value and can't overflow. For uint and ulong I keep the deliberate reinterpretation, where uint 4294967295 equals int -1. I only swap the unboxing for Convert.ToInt32 and Convert.ToInt64 so other numeric types are accepted. Those calls can still round a fractional value and throw for a value out of range, so that part is not fully fixed.

The >, >=, < and branch-equality paths have the same pattern and should change the same way. Tests should pin that byte compared with 300 or -1 gives false without throwing, and that short 2 no longer equals 2.5. They should also pin that uint 4294967295 still equals int -1, and that uint compared with a boxed short works.